In the DTO, both setters that recompute importe_con_impuestos wrap the sum of importe_sin_impuestos and SumatoriaImpuestos in a cast to decimal. That cast adds noise and makes a reader wonder whether a type conversion is really happening. The code should read plainly while the computed total with tax stays the same.

Both places (the setter that copies Importe into importe_sin_impuestos, and the setter that assigns importe_sin_impuestos directly) set importe_con_impuestos to the sum of importe_sin_impuestos and SumatoriaImpuestos, wrapped in an explicit decimal cast. The cast does nothing if both operands are already decimal, so their sum is decimal too. I still need to confirm that SumatoriaImpuestos is declared as decimal. If it were double or float, dropping the cast would not compile, because C# has no implicit conversion from those types to decimal. If either side were nullable decimal, removing the cast would also break the assignment.

Given those types, I remove the cast in both places and change nothing else. The ordering comment still holds: importe_sin_impuestos has to be assigned before the sum, because SumatoriaImpuestos reads it. A test should pin the example from that comment. Setting Importe to 100 must still give 116 for the total with tax, and assigning importe_sin_impuestos directly should give the same result.